The local variable holding the RestSharp client options in the StaffClient, Pos and Payment client constructors has a misspelled, confusing name ("Comtroller", plus a stray "RestController" reference). It should get a clear, correctly spelled name that says what it holds, so the setup code reads cleanly and is consistent across clients.

In the StaffClient constructor, a RestClientOptions object is built with the server base URL, a ten-second MaxTimeout, Expect100Continue and the message-handler hook. It is stored in a local called optionsRestClientRestComtroller and then passed to new RestClient, which gets an Authenticator built from the API key and user token. The name has a typo and suggests a controller, which this class is not. The same name was probably copied into the Pos and Payment clients, so I rename it in all three to restClientOptions, matching the type it holds.

The variable is local and used only once, to construct the client, so the rename does not change behaviour. The options values, the client assignment and the authenticator stay as they are. I considered pulling the shared option setup into a helper, but that is a larger refactor. Because nothing observable changes, a successful build is the real check. Existing tests, if any, should still pass.